On Mono, once the program creates a SOAP web-service client, the PostgreSQL connection string and the accounting database connection string stop resolving from the program's own App.config. Later database access then fails or points at the wrong configuration. Both settings need to keep reading the program's own configuration, whatever web-service calls ran before.

Right now `conexao` and `contabilidade` each read `ConfigurationManager.ConnectionStrings[...]` by name every time they are accessed. Under Mono, after a System.Web.Services client exists, that static accessor starts returning the machine's web configuration instead of the exe's .config. The lookup for "Mestre.Properties.Settings.conexao" or "...contabilidade" then finds nothing, and `.ConnectionString` probably throws a null reference. I can't drop the static accessor for an earlier cached value, because the first access could come after a SOAP client has already been built.

So I'll add one private helper that opens the program's config file explicitly. It builds an `ExeConfigurationFileMap` from `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile` and uses `OpenMappedExeConfiguration` with `ConfigurationUserLevel.None`. That avoids whatever context the static accessor has switched to. Both properties will go through this helper, which keeps the entry names unchanged. The file is reopened on each access, and that cost is acceptable. If a name is missing, it still fails on null as before. A test should create a SOAP client first and then check that both properties return the values from App.config.